The start-pattern box in this dialog crashes the form when it holds anything that is not a whole number, such as an empty box or stray letters, both when focus leaves the box and when OK is pressed. Bad input should instead fall back to the current start pattern. Also, after a reset is written to the controller, the hold state should be cleared rather than left set.

Right now btn_ok_Click and txt_str_ptn_Leave both call int.Parse on txt_str_ptn.Text. Any non-numeric text, including an empty box, throws, and nothing catches it, so a typing slip becomes an unhandled exception. I'll switch both to int.TryParse. In the Leave handler, a failed parse falls back to str_ptn, the start pattern currently held. That value still goes through vol_check to clamp it to 1..ptn_cnt and is written back formatted, so the box always shows something valid. In the OK handler, a failed parse simply leaves str_ptn as it was. I prefer this to a try/catch or a message box because the Leave handler already repairs the text, so keeping the last good value is the least surprising result. I'll update both doc comments, which still say int.Parse throws. Tests should cover an empty box, letters, and out-of-range numbers, which should still clamp.

Separately, in the write path, after the reset write to address 400 and the 500 ms sleep, holdon is never cleared. It is probably a hold flag that a reset should cancel, so I'll set it to 0 there. Other places that read holdon still need a look to confirm that clearing it after a reset is correct.